The projector that turns recognition events into UI game events has a fragile lobby path with no tests. The private-lobby roster read must still reach the UI when its session id is in a different string form than elsewhere, a repeated lobby detection must not flood the UI, and the lobby state must appear again when the match phase returns to the lobby. The UI event hub also needs coverage: a slow subscriber should keep only the newest 512 events, and one that has left should be closed. Regressions here would reach the overlay silently.

No production code changes with this work. The behaviour I need already lives in EventProjectors and UiEventHub, and my job is to pin it down in the host job tests. Those tests already drive the UI service end to end, for example by reading the active match snapshot. What is missing is a direct check on the lobby projection and on the hub's per-subscriber buffering. A later refactor could quietly break either one without any test failing.

The lobby path has three risks. First, the recognition pipeline builds SemanticEventDetected through FromEvaluationResult with the session id as a string. The phase events use a GameSessionId that wraps a Guid. If the projector keys its remembered roster on the raw string, a "N" form from detection and a hyphenated form from the phase event would never line up. The bot count would then drop out of later lobby events. So the test builds detections with session.ToString("N"), and expects the emitted GameEvent.SessionId to be the plain session.ToString(). Second, lobby_detected can fire on every evaluated frame, so the projector should throttle repeats. Third, a MatchPhaseChangedEvent from MatchEnding to InLobby should replay the lobby state so the UI shows it again.

I want real components, not mocks. I wire a real InProcessEventBus, a real UiEventHub and EventProjectors, and subscribe to the hub. The third constructor argument of EventProjectors is a lookup used for map and mode names. These lobby events carry no map or mode, so that path is probably never reached and I can pass null!. I leave a short comment so a reader knows why that is acceptable. If the projector ever starts touching the lookup on this path, the test will fail loudly. That is a signal, not a flake.

The sequence is one roster read with lobby_bots 3 and lobby_humans 2, then two identical lobby_detected events for "Private Match", then the phase change back to InLobby. I expect exactly two UI events: probably the first lobby detection plus the replay, with the second detection throttled away. Both must carry the hyphenated session id, state "in_lobby", lobby "private_match" and lobbyBots "3". Asserting on the count and on every event catches both a missing throttle and a lost roster. I drain the reader with TryRead after publishing, which assumes the bus delivers synchronously within PublishAsync. That still needs a look if the bus ever becomes asynchronous.

For the hub, I subscribe a slow reader that never drains. I subscribe a second one and call its leave action right away. Then I enqueue 600 events with TsUnixMs set to the loop index. The slow subscriber should hold exactly the newest 512, which means timestamps 88 through 599 in order. That proves the buffer drops the oldest items rather than blocking the writer or rejecting new ones.

The subscriber that left should have its channel completed, so I check that its Completion task has finished. The exact cap of 512 is written into the test, so changing the capacity will require updating this test deliberately. I think that is right, because the number is part of the UI contract under load. The new usings cover the eventing bus, the IPC hub and the match-detection event types.